The generated read and write methods in protoMsgSerializer are noisy. Almost every scalar field is read into a temporary in its own braced block and only then assigned to the instance. Nested messages and repeated fields pass through extra aliases such as pos, battleSceneConfig, list and target that add nothing. This makes the serializer hard to review and to diff against the message definitions. I want these paths to read plainly, with each value assigned straight from the reader, and I want behaviour kept exactly: same wire handling, same null rules and same list contents.

Right now each case in the Read switch does the same thing. If instance is null, it creates the object and calls ProtoReader.NoteObject. Then it opens a block, declares a local named value typed long, int or bool, fills it from source.ReadInt64, ReadInt32 or ReadBoolean, and copies it into a field such as guid, type, num, templateId, boxId, playerID, direction, moveType, isRobot, time, clientTime, result, errorCode, serverTime, floorId, sceneLinkId or achievementId. The block and the local exist only to hold the value for one statement. So writing instance.field = source.ReadXxx() performs the same read, in the same order, with the same type conversion. The local's type always matches the reader method, so nothing is narrowed or widened along the way.

The nested-message cases for Vector3Info pos and BattleSceneConfig battleSceneConfig work like this. They take the existing value, call StartSubItem, call Read(existing, source), then EndSubItem, and copy the result into a second local before the null check. I will test read directly and assign read. The null check itself stays. The comment on pos states the rule: a null result leaves the current pos in place rather than clearing it. Dropping the null check would change behaviour, so it is not an option. The StartSubItem/EndSubItem pairing and the order of the calls stay as they are.

There are two list paths. On write, dropInfos is already a local taken from instance.dropInfos and checked for null, and it is then copied into list only to be enumerated. I will enumerate dropInfos directly. The field header (field 3, WireType.String) and the subitem token handling do not change. On read, inside the do/while over TryReadFieldHeader(repeatedField), target is just list under another name. I will call list.Add(dropInfo). Each element is still read with a null seed, so every entry is a fresh DropInfo and never merges into the one before it, as the comment there says.

I considered going further, for example pulling the repeated "if instance == null, create and NoteObject" preamble into a helper. That would change how the generated code is structured and how object tracking is reached. It would also spread into every type-specific Read, and it is a separate decision. For this pass I keep the create-on-first-field pattern and the unknown-field fallthrough exactly as they are, and I touch only the redundant temporaries. A second serializer partial has the same kind of num and flag temporaries around reader.ReadInt32, ReadInt64 and ReadBoolean, plus a FriendInfo local named other. It should get the same treatment, renaming other to read, so the two partials read alike.

Edge cases to keep in mind: a local named value or list must not be needed later in the same case. Each value sat in its own block, so removing it cannot shadow or collide with anything. In the DropInfo read case, list is the variable the code already uses for the existing or new collection. I still need to check that list is initialised and assigned back to instance.dropInfos exactly as before. I do not plan to change that part.

A test should round-trip each message type and compare every scalar field, including the int64 and bool fields. It should check that reading an empty or null nested Vector3Info or BattleSceneConfig leaves any previously set value in place. It should check that a repeated dropInfos field with several entries produces that many distinct DropInfo objects in order. It should also check that unknown field numbers are still preserved through the fallthrough path.